Two instances of this model that hold equal fee-schedule item lists (LeistungBEMA) compare as equal but usually produce different hash codes. That breaks the Equals/GetHashCode contract, so the model misbehaves as a dictionary key or in a hash set. Equal items should yield equal hashes.

Right now GetHashCode starts at 41 and, when LeistungBEMA is non-null, folds in this.LeistungBEMA.GetHashCode(). For a list that is reference identity. Meanwhile the header comment says Equals compares the items pairwise in order. So two objects with separately built but identical lists are equal yet hash differently. The fix is to hash the contents rather than the container. I want each element folded in with the same multiply-by-59 step, in order, so the result respects the order that Equals enforces. A null element contributes 0 instead of throwing.

The null-list case still skips the step and returns 41. An empty list also gives 41, which is fine: a collision is not a contract violation. The header comment should say the hash now covers each item's hash in order. The item type's own GetHashCode needs to be value-based for this to hold, and I still need to check that. A test should build two instances with distinct but equal lists and assert equal hashes. It should also check that reordering the items generally changes the hash.